Back-to-back Read and Write sessions with the radio are unreliable. When a session ends, the serial port only closes about a second later, and the caller cannot wait for that, so the next session can start against a port that is still open or about to close. Reopening can fail or leave duplicate readers on Mono. A reply that does not match the expected bytes also makes the exchange keep retrying until cancellation instead of failing. I want a session to finish with the port fully closed, reopening to work cleanly, and a wrong reply to fail the exchange immediately.

Today closePort is async void. It detaches DataReceived, waits a second, then calls sp.Close, but its caller gets control back at the first await. The read and write handlers re-enable their buttons before the port is closed, so another click can reach openPort while sp is still open. Since sp is static and reused, openPort then sets sp.PortName on an open port, which SerialPort does not allow. On Mono each open also starts a polling task whose only exit condition is sp.IsOpen. If the port is reopened before an old poller notices it closed, both pollers keep calling serialPort_DataReceived on the same port. I'll make closePort return Task so callers can await it, and update the two handlers to do so. In openPort I'll only assign PortName when the port is not open. I'll also count opens in a static field so each poller stops once a newer open has happened. Checking the counter is simpler than passing cancellation tokens around for a loop that only needs to know whether it is stale.

In both comparison loops, a set isseme currently just feeds istrue, so a mismatching reply keeps the loop spinning until the token is cancelled. The exchange then fails only by timeout. I'll return false as soon as isseme is set in each loop, while keeping the cancellation check. Both loops need the same fix.

Around this, the handshake's third exchange probably should compare against Thridconnre rather than Thridconn itself. The read path should reattach Chdt_RowChanged when a page read fails. A combo box with no selection shouldn't shift -1 into the page. Tests should run sessions back to back with no pause in between and see each one succeed. They should also check that a wrong reply ends the session quickly with a failure rather than waiting out the timeout.